When the curve points are generated and the first x value cannot be predicted, the code searches between that x and the next one for the leftmost x where prediction succeeds, so the line starts as far left as possible. That search often gives up and reports failure even though a valid start exists. When it does succeed, the emitted point pairs the original, unpredictable x with a y computed somewhere else, which puts the first point in the wrong place. The curve should start at the true leftmost predictable position, with a point whose x and y match.

Today BisectLeftMost returns early if xLeft predicts successfully. It then tries xRight and returns if that fails. Otherwise it always recurses on the left half, from xLeft to the midpoint, without ever evaluating the midpoint first. If the midpoint fails, the next call sees a failing right end and returns a failure, even though the boundary lies between the midpoint and xRight. So the search only works when the boundary happens to keep falling in successive left halves. The caller also yields new Point(x, result.Result), using the original x even though the y came from some other x. The comment there admits this, and it is simply wrong for the curve.

The fix is a real bisection. I evaluate the midpoint and recurse into the half that still holds a fail-to-success transition: the left half if the midpoint succeeds, the right half if it fails. To let the caller place the point correctly, the method reports the x it settled on through an out parameter, xFound, which I set before each return path. The caller then yields that x. I prefer an out parameter to changing PredictResult, because that type is probably used elsewhere and the x belongs only to this search.

With no tolerance, the recursion needs a floor. Once the midpoint of xLeft and xRight equals either end in floating point, the range cannot be split. At that point I return the successful right result with xFound = xRight, the leftmost representable success. The recursion re-evaluates both ends of each sub-range, which repeats some work but keeps the code simple. A test should use a fit that fails below a threshold lying between two sample x values and succeeds above it. It should check that the first yielded point lies at the threshold, within floating-point precision, and that its y equals the prediction at that x.